Building the resource image fails whenever one of the selected WAV files is open in another program, such as an audio editor or player, or when the same file is used for more than one clip. The builder throws a sharing or access exception instead of reading the audio. It should be able to read the source WAV files while other programs have them open, without needing write access. People often keep a clip open while tuning it, so closing everything before each build is a nuisance.

In four places the builder opens a WAV file with only a path and FileMode.Open. Two are in the header pass, which reads each relief clip's length and then the add-press clip's length to fill in the size fields through GetFileLength16To12. Two are in the data pass, which converts the 16-bit samples into 12-bit data. With no access or share argument, FileStream asks for read-write access and allows only read sharing. That fails when another process already holds the file with a write handle, or when the file is read-only on disk. It probably also fails when the same WAV is used for two clips and a handle from an earlier open has not been released yet. I still need to check whether each wavefile gets closed on every path.

The code here only ever reads these streams. It uses their Length and reads sample bytes, so FileAccess.Read is the honest request. Pairing it with FileShare.ReadWrite lets the open succeed even when an editor holds the file with write access, because our share mode has to allow the other handle's access. FileShare.Read alone would still refuse in that case. I could copy each file to a temp location first or use File.ReadAllBytes. But that means rewriting the conversion loops, and the same sharing issue would remain. Changing only the constructor arguments at all four sites keeps the header and data passes identical in behaviour.

One risk is that a file can change between the header pass and the data pass. The header would then record a length that no longer matches the data that gets written. I accept that, since it is the user's doing. A test should open a WAV with a write handle held, run the build, and confirm that it succeeds and the output matches a build run with the file closed. It should also cover a read-only source file.